The Unity helper class in the Common namespace forces callers to write `UTools.AddTrigger(obj, type, cb)` or `UTools.ClearTrigger(obj)` every time they wire a pointer or drag event to a GameObject. That is noisy next to the general Tools helpers, which are being made usable in method-call style. We want the same fluent style here, e.g. `obj.AddTrigger(type, cb)` and `obj.ClearTrigger()`, with no change in behaviour.

UTools is a plain public class holding only static helpers: P for logging, the two AddTrigger overloads, ClearTrigger, and others. AddTrigger looks up the UEventTrigger component on the GameObject and appends an Entry for the given EventTriggerType. The Action overload forwards to the BaseEventData overload by wrapping the callback in a lambda. ClearTrigger empties the component's triggers list. Every call site outside the class has to name the class. Tools is getting the same treatment for SafeApply, Map and Filter, so I'm changing both classes in the same pass.

C# only allows extension methods in a non-generic static class, so UTools first has to become `static class`. Any code that instantiates or inherits from UTools would then stop compiling; I expect there is none, but I'll search to be sure. Next I add `this` to the GameObject parameter of both AddTrigger overloads and ClearTrigger. Existing static-style calls still compile, so nothing has to migrate now. The internal call from the Action overload to `AddTrigger(obj, type, data => ...)` still picks the UnityAction overload because of the lambda's parameter. Neither method null-checks the result of GetComponent, so behaviour on a GameObject without an EventTrigger stays as it is. A test would only need to check that the extension-style and static-style calls register the same entry.